When the player wins a DeathMatch, the GameOver screen has no fresh screenshot to share. Only a player's death captures the screen, so sharing after a win has no current image. Every match ending, whether by death or by a win, should capture the screen.

Right now the screen is captured in Person. When the dying character is a Playerr, that branch calls NativeShare.instance.CaptureScreenShot() and then EventManager.instance.GameOver(). A DeathMatch win probably reaches GameOver by another path, not through that branch, so nothing is captured. Playerr only subscribes OutOfPlay to OnGameOver. I could add a second capture call on the win path. But OnGameOver is the one event that every match ending goes through, so capturing there covers both cases at once.

I'll give Playerr an EventManager_OnGameOver handler that calls OutOfPlay() and then captures. I'll subscribe and unsubscribe it in OnEnable and OnDisable in place of OutOfPlay. The capture call in Person must go, or a death would capture twice. Its comment should now say that the capture also happens on OnGameOver. The win test should wait for the GameOver screen and click Share. It should then check that gameOverScreenShare's sprite is named "screenshot 1280x720" and that the log holds the android share intent.